The reconnect backoff in the realtime client stores its computed wait in a variable named `exponential`. That name is misleading: the value also includes jitter and a 30-second cap. It should be renamed so readers see it is the actual delay in seconds, with behaviour left exactly as it is.

The retry loop computes the wait as 2^(attempt-1) seconds, with the exponent capped at 4. It adds `Random.Shared.Next(0, 3)` for 0–2 seconds of jitter and clamps the total at 30. The result goes into `exponential`, which is then passed to `_delay.WaitAsync` via `TimeSpan.FromSeconds`. Calling that value "exponential" suggests it is only the growth term. It hides the fact that jitter and the cap are already applied. The comment above the computation states the real meaning, so the name is the part that is out of step.

I'm renaming it to `delaySeconds`. That name says what it is and what unit it carries. Splitting the expression into separate exponential and jitter locals would also clarify it, but that adds lines for no behavioural gain. The variable is local to this block, so probably nothing else needs updating. This is a pure rename, so existing backoff tests should pass unchanged. The key thing to pin is that attempt 5 and later still wait 16–18 seconds.